On the times-card sales page, buying more uses of a card the member already holds replaces their remaining balance with the number just bought, so earlier uses are lost. The order amount is also saved from the cart total instead of the payable figure the cashier confirms in the checkout dialog. A blank or non-numeric quantity in the cart makes the page fail. A member whose name contains quotes or markup breaks the checkout dialog. Repurchases should add to the existing balance, the payable amount should be stored, and these inputs should not break the page.

Four faults live in this page's code-behind, and I want to fix them together. The most serious one is in the settlement loop. When `mTimes.GetData(customer, oItem.fk_Product)` finds an existing `Member_Times` row (`pk_Times > 0`), the code assigns `oItem.Qty` straight to `TotalTimes` and `SurplusTimes`. That overwrites whatever the member had left. Accumulating with `+=` on both fields is the intended behaviour. The new-card branch is a separate path, and I leave it alone.

The site test for settlement needs updating to match. It currently asserts that the earlier card ends at 5 after the purchase, then drops to 4 after one deduction on `Trade/Times.aspx`. With accumulation the expected values become 8 and then 7. The row for the newly added card should still show 1. The test should check both the stored `SurplusTimes` and the `lblSurplusTimes` text on the search page, so the card is verified in the database and in the UI.

Next is the stored amount. `order.Amount` is read from `lblTotalAmount.Text`, which is the cart total. The dialog's `txtYingFu` is what the cashier confirms as payable, and it may differ from that total, so the amount should come from there. I keep `SolneLia.Office.String.ToDecimal` rather than `decimal.Parse`, so a blank box does not throw. In the same spirit, the quantity handler in the cart row uses `int.Parse` on `txtQty`, which throws on empty or non-numeric text. I switch that to `SolneLia.Office.String.ToInt`, which probably falls back to 0. It is worth checking whether `UpdateData` copes with a zero quantity, or whether that row should be rejected. The price line next to it still uses `decimal.Parse`; I am not changing that here.

Last is the customer line passed to `openOrder`. `item.FullName` is concatenated into HTML that also contains `&nbsp;`, and that HTML is then spliced into a single-quoted JavaScript literal. An apostrophe in a name ends the string early, and markup in a name renders as markup. So I HTML-encode the name where the HTML is built, and JavaScript-string-encode the whole `customer` string when it goes into the script. Encoding the whole string keeps the `&nbsp;` entities intact, since `JavaScriptStringEncode` writes `&` as `\u0026`, which the script reads back as `&`. A name containing an apostrophe would make a good test for this.